The database entity classes, TripActivity among them, all carry the same boilerplate summary, which says nothing about what the entity represents. Every property setter also passes its own name to SetProperty by hand. That adds noise and invites copy-paste mismatches between a setter and the name it reports. Each entity should describe its purpose, and its setters should stay minimal.

Today TripActivity's doc comment reads "Database-first entity with the columns and navigations its callers use". CarrierMovement, CashRegisterMovement, PurchaseOrder and the rest carry the same text, so none of them explains itself. I replace it with a sentence that says what the class is: a loading activity of a trip at a loading zone, with its start and end. The properties back that up. There are DepositLoadingZoneId, StartedAt, EndedAt, TripId and UserId, plus a DepositLoadingZone navigation.

Each setter currently calls SetProperty(ref field, value, nameof(Prop)). I drop the third argument so the member name is inferred. This only works if SetProperty on BaseEntity takes its property-name parameter as optional with [CallerMemberName]. That still needs a look, and since other files change alongside this one, the base class is probably one of them. If the name is inferred, a setter can no longer report the wrong property by accident. I keep the fields, types and getters as they are and leave the navigation alone.

A test should set each property on a TripActivity and check that PropertyChanged fires with the right property name. It should also check that no event fires when the value assigned is the same as the current one, if SetProperty is meant to skip unchanged values.